In the sweep test panel, clearing a trace's "enable" checkbox turns the trace off, but that trace's settings tab stays fully editable. It looks as though changing those settings still matters. The same happens when the panel opens on results where a trace is already disabled. The settings tab of each trace should be greyed out whenever its trace is disabled and usable again when it is enabled. This should hold both when the user toggles the checkbox and right after the panel loads. While in this class, unused leftovers should go.

Right now the panel reads results.Trace[0].Enabled and Trace[1].Enabled into checkBoxEnableTrace1 and checkBoxEnableTrace2 when it initialises. When a checkbox changes, the handler writes the state back into the results, calls UpdateTaskType and then InitPanelChart. Nothing touches tabControlTrace1 or tabControlTrace2, so a disabled trace keeps a live settings tab. That is the whole cause: the enable state never reaches the tab controls.

I'll set tabControlTrace1.AllEnabled and tabControlTrace2.AllEnabled from the checkbox states in both places: right after the checkboxes are filled during init, and in the checkbox-changed handler after the results are updated. Doing it only in the handler isn't enough. Setting Checked during init may not fire that handler, either because the state doesn't change or because the handler isn't hooked up yet. Then a trace saved as disabled would open with an enabled tab. Setting it in both spots makes the start state correct whatever the event wiring is. I'll disable the whole tab container rather than each control inside it, so any control added to the tabs later follows along for free.

While here I'll remove dead weight. The Clear method on the scalings holder, the unused mApp field in TestChartThresholds, and this panel's ChangeMeasurementMode override all look unused. The constructor keeps its BodeApplication parameter so callers don't change. Removing an override means the base implementation runs if anyone calls it through this panel, so I still need to check every caller of ChangeMeasurementMode before dropping it. The combo boxes already raise the mode change through OnMeasurementComboChanged, which should cover the normal path.

A test should pin down three cases. Opening the panel on results with Trace[1].Enabled false leaves tabControlTrace2 disabled and tabControlTrace1 enabled. Clearing checkBoxEnableTrace1 disables tabControlTrace1. Checking it again enables the tab again.